Three things around the map are wrong or untested. After a player loses or leaves the level just past their farthest win and comes back to the map, that level should stay open to try again, but coming back from a game without a win does not reliably leave it open. Winning the last level of a chapter for the first time should end with the next-planet popup and record the chapter-complete achievement locally; Jakku's level 22 needs to do this. And the heroic gate's info popup must not offer its skip before levels 1 to 9 are won.

In the map's level-state code, the level right after the farthest one finished (levelNumber - 1 == farthestLevelFinished + 1) is handled in a special way whenever BlackBoard.cameFromGame is set. Inside that block there is a nested isWin check. So a return from a lost or abandoned game also goes down the came-from-game path, probably into the branch built for a fresh win. The normal "open, playable" handling then never runs. That is why a level the player just failed may not stay open.

The smallest fix is to require both cameFromGame and isWin in the outer condition, so a return without a win falls through to the same handling as an ordinary visit. The inner isWin check then always holds. I leave it in place for now rather than reshuffling the branches, because what I care about here is routing. Rewriting that block could disturb the win animation and the unlock sequence. The other outcomes, the chapter-complete popup with its achievement and the heroic popup's skip button, probably depend on code elsewhere. I still need to check whether that code needs its own change.

For tests, the existing gate test should set cameFromGame = true with three levels won, as a lost fourth level would leave the blackboard. It should still find the next level open. The same test should then tap node 10 before nine levels are won and assert that the skipButton in HeroicMemoryInfoPopup is not interactable, then close the popup.

A new test should fill all 22 Jakku progressions and set the blackboard to a first, farthest win of level 22 in the Jakku chapter. It should then go to the map and wait for NextPlanetPopup. On the way, the interstitial and missions popups can appear in any order or not at all, so the test closes each one it sees until the next-planet popup shows or the wait times out. Finally it asserts that the jakku map-complete achievement pref equals UnlockInLocalButNotOnline, which pins down that completion is recorded even when it cannot be reported online yet.